When I page quickly through files, or when a folder opens and its first file is loading, an earlier file's image or load error can still land on screen. It replaces the file I actually chose last. Only the most recently chosen file's result should ever be shown.

The File setter starts an asynchronous load. When that load finishes, it compares its own value with _file and throws the result away if they differ, in both the success path and the catch block. But _file is only recorded after the load has started. In the window between starting the load and recording _file, the field still holds the previous file. So a load that was already overtaken can pass the check and set Image, DicomImage and Message, and a newer load can be wrongly rejected. Reordering the setter to assign _file earlier would change what _file means to the rest of the view model, which probably reads it elsewhere.

Instead I will keep a separate _loading field. It is assigned as soon as the value is validated and before any load begins, and both staleness checks compare against it. A missing file sets value to null, and that null also goes into _loading, so any pending load is discarded. Tests should page through several files quickly and confirm the last one ends up displayed. They should also confirm a stale load's error message is not shown.